Receipts, kitchen tickets and payment slips sometimes come out blank, or do not print at all, because of how the printer width setting is read. The width is usually kept as text in millimetres, but when the stored value is not text (for example a plain number), reading it fails and the error is swallowed, so nothing gets drawn. Every place that reads the printer width should accept the value whether it is stored as text or as a number, so printing works the same way in both cases.

Six places in this file read the printer width setting, including the sale receipt, the order ticket, the kitchen ticket path, the print setup for a sale, and the payment slip. Each does the same thing. It takes OptionCache.GetValue(OptionType.GjeresiaPrinterit), hard-casts the result to string, and passes it to Convert.ToSingle. The comment near the first reader says the option is stored as millimetre text, and that a bad value is caught further down so nothing is drawn. The hard cast is the weak point. GetValue probably returns object, and if the cache ever holds the width as a boxed number rather than a string, the cast throws InvalidCastException even though the value is perfectly usable. Because that exception lands in the same catch, the user just gets an empty or missing ticket with no clear cause.

My fix is to drop the string cast and let Convert.ToSingle take the object as it is. The object overload goes through IConvertible, so a string such as "80" is still parsed, and numeric types such as int, double or decimal convert directly. I could instead make the cache always return strings, or add a typed getter, but that reaches into code outside this file that I still need to check. Removing the cast at the six readers is the smallest change, and afterwards the readers agree on how they read the value. The calculations after the read stay as they are: the margin-adjusted width (80 mm gives about 292.4) and the full width (about 302.4).

On edge cases, a null value converts to 0 either way, because the string overload and the object overload both return 0 for null, so that behaviour does not change. String parsing still uses the current culture, as before. A value that cannot be converted at all, such as non-numeric text, still throws and is still caught, so that path also stays the same. I need all six call sites changed together, or one kind of ticket will keep failing while the others work.

A test should set the option once as the string "80" and once as a numeric 80, and check that each of the six paths produces the same width in both cases.